The executive Excel template page, opened from the menu, needs a salesman picker. Without it, a user cannot tell which salesman the template is for. The page should list only the salesmen who report to the current user, under a "Select Salesman" prompt.

The template page, ExcutiveExcelTemplate.aspx (reached from menu 30.000 / 1153.000), needs a salesman dropdown. The page class gets an lblExecutive label and a ddlExecutive dropdown. The page code will bind ddlExecutive from UserMaster rows of Type 2, filtered through OrganizationTree so that only users whose ParentId is the logged-in user appear. Filtering through the tree, not listing every Type 2 user, is the point: a salesman elsewhere in the organisation must not show up. The page name differs in spelling from the class name, and I keep the URL the menu already uses.

The test should pin both sides. I seed two Type 2 users and attach only one of them under Admin in OrganizationTree. Then I assert that the attached salesman's id is among the ddlExecutive options, the other's id is not, and the "Select Salesman" prompt text renders. I probably need to confirm that the Options helper reads option values, so that comparing ids is valid.